The self-assign work order code in this controls file no longer lines up with the table-operation rights group. It asks for the right of each table's "new record" operation by a name that the operation enumeration probably no longer uses. The self-assign command must still be disabled unless the user may create both unassigned-work-order records and work order state history records. The code that opens the state history editor also fetches the same application interface twice in a row. It should be fixed so it builds and reads cleanly, without changing behaviour.

The method that builds the self-assign disablers does two things. It looks up the "UnassignedWorkOrder" rights group and the WorkOrderStateHistory rights group through appInterface.TableRights.FindDirectChild. It then asks each group for a table operation right, passes that to PermissionsManager.GetPermission, and casts the result to IDisablerProperties. Both lookups pass TableOperationRightsGroup.TableOperation.New. The operation meant is record creation. That member name is probably being renamed in the presentation library to Create, so these two call sites have to follow. I still need to check that the member is actually renamed and not just aliased. If New stays as an alias, the code would compile but would disagree with the rest of the code.

The fix is to swap the enum member at both call sites and keep everything else as it is. That means the same groups, the same cast, and the same list of two disablers. I am not reworking how the disablers are gathered. The comment above the first lookup already says the permission objects must implement IDisablerProperties. That assumption holds as long as the create right maps to the same kind of permission object the old member did, and I should confirm that in the permissions manager. If the cast ever fails, it throws when the disablers are built, not when the command runs.

The launch code for the state history editor calls Application.Instance.GetInterface<ITblDrivenApplication>() and then calls GetInterface<ITblDrivenApplication>() again on the result before PerformMultiEdit. The second lookup is redundant, and it depends on the interface being able to return itself. I am collapsing it to a single lookup. The PerformMultiEdit arguments stay the same: the UI factory, DB, the delayed edit Tbl for WorkOrderStateHistory, EdtMode.New, one empty init row, no mode restrictions, the parent contexts, the form, the modal flag and null. Note that EdtMode.New is a different enumeration from the table operation and stays as it is.

Other places that pass TableOperation.New probably also need updating, so I should search the solution for them. A test should check two things. First, a user without create rights on either table sees the self-assign command disabled. Second, a user with both rights gets one blank WorkOrderStateHistory row in the editor, opened modally or not according to CallEditorsModally.